The socket receive handlers for the eight-ball game are hard to read and maintain. The list that collects ball numbers to move out of play is named `ballType` in one place and `ballType2` in another, though it holds no types. The reconnect snapshot's parsed objects are called `data` and `data1`. Several handlers call their whole-message parameter `json_object`, the same name the strike data uses. The chosen-colour check casts both enum values to int just to compare them. Please tidy these names and the comparison, in the spectator receiver too, so the code says what it does. Game behaviour must not change.

Today, when a reconnect happens with a change of player, the strike handler in ReceiveSocket walks balls 0 to 15. It adds to a list called `ballType` every number whose quoted key does not appear in `json_object`. It then moves each of those balls from `ballDic` into `ballDicRemove`, unless that dictionary already has it, and places it either at its "<n>Pos" position or at the fixed park point with physics re-enabled. The `reconnect` handler does nearly the same thing with a list called `ballType2`, built from missing "<n>Pos" keys in the synchronous_data snapshot. The spectator receiver has its own copy of the first loop, also using `ballType`.

The problem is naming, not logic. `ballType` suggests colour or suit, but the list holds ball numbers that are leaving the table. The trailing 2 in `ballType2` only avoids a clash that does not exist, since the two lists are in different methods. I'll call both `removeKeys`, because they are the keys that get moved into `ballDicRemove`. In `reconnect`, `data` and `data1` become `snapshot` and `snapshotData`: the first is the parsed synchronous_data and the second is its "data" member, which holds the strike `json_object` string. That string keeps its name `strikeJsonObject`.

In `gameOverReceive`, `reconnect` and `timeChange`, the parameter `json_object` is the full socket message, and the winner or turn owner is read from its "date" object. That name clashes in meaning with the strike payload, whose field really is called "json_object". Renaming the parameter to `json` separates the two. I won't touch the strike handler's own `json_object` variable, because there it does hold the strike payload and its substring checks rely on it. Parameter names are local, so positional callers are unaffected. I still need to search for any caller that uses named arguments, since those would break to compile.

The colour check parses "chooseColor" into `PoolEightBallSort` and then compares `(int)chooseColor` against `(int)PoolEightBallSort.None`. Comparing the enum values directly means the same thing and reads better. I'll make the same edit in the spectator receiver so both paths stay alike.

I am deliberately leaving behaviour alone, quirks included. The strike loop still indexes `ballDic` without checking the key first, as its comment warns. `reconnect` still reads `ballDic[key]` before its `ContainsKey` guard on the remove. The spectator path still folds the Pos-or-park choice into one conditional while the player path keeps if/else. Folding these into one shared helper is tempting, since the three loops are close copies. But they differ in how the list is built and in the position fallback, and merging them would change this from a rename into a logic change. That belongs in its own piece of work.

Since nothing should change at runtime, a test should pin exactly that down. Feed recorded strike, reconnect, game-over and timeout messages through both receivers. Then assert that `ballDic` and `ballDicRemove` hold the same keys, that each removed ball's position and Rigidbody/SphereCollider flags match the earlier results, and that winnerUsercode, changeUserCode, strike_player and gameover are set as before. It should also check that a "None" colour still skips the colour branch and any other value still enters it.